The RefToMany mapping for one-to-many children takes the foreign key as a single column name, so a child collection that links back to its parent through a composite key cannot be mapped. The mapping API should accept one or more foreign key columns. Existing single-column mappings such as the entity and agency filter data must keep working.

Right now RefToMany takes one string for the child's foreign key column. The entity filter mapping passes "ECEF_ID" that way, and the agency filter mapping passes "ECAF_ID". That covers a child linked through one column. It cannot describe a child whose link to the parent spans several columns, and that is the gap. I am changing the parameter to a set of column names, probably an array, rather than adding a second overload next to the string one. With a single signature there is only one code path that joins child rows to parent keys, and no ambiguity at call sites.

These two call sites become one-element arrays with the same column, so they should load exactly what they load now. The parameter change also affects the RefToMany implementation and every other call site, which still need a look. The join code has to match the foreign key columns to the parent key in the right order, and a mismatch in the number of columns should fail clearly. Tests should pin down that single-column children still load unchanged and that a two-column link loads only the matching rows.